The food-maker scripts, including the spaghetti tray script that serves two customers, are hard to read. They are full of wordy, redundant forms: `base.gameObject` where plain `gameObject` means the same thing, `Object.Destroy` called from inside a MonoBehaviour, and `SetActive(value: true)` with a named argument on a single-parameter call. This clutter makes the serving sequences harder to read and review, and it does not match how the rest of the Unity code is written. The wanted outcome is the idiomatic form throughout. Behaviour must not change: timings, positions, particle effects and the character swap stay exactly as they are today.

The tray script runs a coroutine when the spaghetti pot, "speghetti_handi ", enters its trigger. It moves the hit particle system to the tray and plays it, then stops the steam and hides `hand2`. Next it destroys the pot's `Drag_Street_food_maker` so the pot stays put. After that it tweens the dishes one by one with waits between them. A second coroutine waits 5 seconds and shows `complete` when `deal_success_street_maker` reaches 2. Another path swaps the active customer by indexing `_Characters` with the 1-based PlayerPrefs values and toggling the health and hand objects. All of this works. The problem is only the verbose spelling.

In a class deriving from MonoBehaviour, `base.gameObject` and `gameObject` resolve to the same inherited property, since the class does not hide it. `Object.Destroy` and bare `Destroy` are the same static method, reached through inheritance from UnityEngine.Object. `SetActive(value: false)` and `SetActive(false)` compile to the same call. So every edit here is purely lexical. I'm keeping the change tightly scoped. I could also clean up the repeated `GameObject.Find` lookups, the trailing space in "speghetti_handi ", or the fragile `- 1` indexing that throws on a stored 0 or an out-of-range number. Each of those would change runtime behaviour or scene coupling, though, so they belong in separate work.

One thing to check is whether `Object` could resolve to `System.Object` anywhere. If a file imports `System` and the call still reads `Object.Destroy`, there is ambiguity. Dropping the qualifier removes that risk rather than adding one. Inside the coroutines, `gameObject` still refers to the component's own GameObject, so the hit particle still lands on the tray's position. The same pattern appears in `sushi_handi` and `Spigtti_HAndi`, for each bowl branch (onion, tomato, capsicum). Those files get the identical treatment so the three scripts stay consistent. I'll grep the remaining food-maker scripts for `base.gameObject`, `Object.Destroy` and `value:` to catch the rest.

There is no behaviour to pin down with a new test beyond confirming nothing moved. The project should compile cleanly. After that, a manual play-through of the spaghetti serving sequence should show the same hit bursts at the tray, the steam stopping, and the pot locking in place. It should also show the customer swap and the completion panel appearing after two successful deals. The sushi and spaghetti pour sequences should still unlock bowls in the same order.